Several helpers in the BELLERIA.Data namespace that build catalog database file names, paths and URLs take a parameter spelled "catalotKey". A local variable in the update check is also spelled "servertDate". Elsewhere in the same file the parameter is already called catalogKey, so the typos make the code look inconsistent. They also make the names harder to search for and easy to copy into new code. Please correct these spellings throughout. Behaviour must stay exactly the same: the same file names, paths, URLs and update decisions.

The static helpers GetServerUpdateUrl, GetServerZipUrl, GetLocalUpdatePath, GetLocalZipPath, GetZipFileName and GetUpdateStampFileName all take a string named catalotKey. Each one uses it only to build a string. The server URLs are FdApiClientUrl.MiddleTierUrl plus a file name, or null when that URL is null. The local paths are the caches directory plus a slash and a file name. The zip name is "Database.db." plus the key plus "." plus CurrentVersion plus ".zip". The stamp name is "DBLastUpdate." plus the key plus ".txt". The update check further down already receives catalogKey and calls GetLocalZipPath(catalogKey). That is the spelling I want everywhere. In the same method the parsed server timestamp sits in a local called servertDate, another plain typo.

This is purely a rename. I change each parameter and every use inside its method body. Then I rename servertDate in both places: where it is assigned from DateTime.Parse with the invariant culture, and where it is compared against localDate. The update condition stays the same: localTime is null, or the server date is later than the local date, or the cached zip is missing. The method still returns that flag together with the raw stamp. I considered leaving the parameters alone and only fixing the local. That would keep the mismatch between callers and helpers, which is the whole complaint.

Renaming parameters of private static methods, and the local, has no effect outside the file. GetZipFileName and GetUpdateStampFileName are public, though. A C# caller that passes arguments by name, such as catalotKey: something, would stop compiling. That probably doesn't happen, but I'll search the project for "catalotKey" to be sure. I'll also check for other stray occurrences of the typo that belong to the same cleanup. Positional callers and the compiled output are unaffected.

Since nothing observable changes, no new test logic is needed. If tests exist around these helpers, they should pin down that GetZipFileName and GetUpdateStampFileName still produce the same strings for a given key and CurrentVersion. They should also check that the server URL helpers return null when MiddleTierUrl is null. A clean build plus those existing expectations is enough to confirm the rename.